The "Kill enemies" mission objective can be configured in the objectives graph with a list of scene enemies. What is missing is runtime behaviour that watches those enemies and finishes the objective when they are all dead. Designers need it to track each listed enemy that exists in the scene and show those enemies as targets. It should pass along any per-enemy reference value as each one dies, and complete once none remain. If none of the listed enemies can be found, it should complete at once rather than block the mission forever. Stale death callbacks must not reach the objective after it is torn down.

Right now this file holds only the authoring side. KillEnemiesMissionObjectiveConfig carries a serialized UniqueId array marked as a scene reference, exposes it through Enemies, creates a KillEnemiesMissionObjectiveData, and reports no addressables. The data class's CreateLogic builds a KillEnemiesMissionObjectiveLogic from itself and the graph node. The runtime behaviour, which is the part that matters in play, needs to live in this file, and I want it to follow the objective logic pattern.

I am moving the config and data classes unchanged into their own file. That keeps the authoring attribute, the serialized field and the factory methods as they are, so existing graph assets keep deserializing. This file then becomes the logic class. It needs only Oblelin.Engine, Oblelin.Game.AI and System.Collections.Generic. The System, Linq, UnityEngine and Events imports go with the config.

The logic takes the typed data and the node in its constructor and casts node.Value to the config. In Setup, after base.Setup, it resolves each UniqueId with TryGetMonoComponent into a BaseDamageable. It subscribes to DeathOfEvent, keeps the enemy in a HashSet, and adds the id to the data's TargetIds so only enemies that really exist are shown as targets. Ids that do not resolve are skipped without error. If nothing resolves, the objective completes during Setup. Otherwise it would wait on enemies that can never die.

I could poll each enemy's state in Update. The codebase already provides a death event, though, and reacting to it avoids per-frame work, so Update just defers to base. I prefer a set over a plain counter because removal is keyed to the actual damageable. On death the handler unsubscribes first and only then removes the enemy, so a repeated event from the same enemy cannot keep driving the objective.

Next, if the dead enemy carries a ReferenceMonoComponent, its Value goes to UpdateObjective. That happens before the empty check, so the last kill still reports its value before completion. Then, if the set is empty, it completes with MissionObjectiveStatus.Completed. Destroy unsubscribes every enemy still in the set and clears it. That way an enemy dying during scene teardown cannot call into an objective that is already finished. I still need to check whether the base class expects Destroy to be chained.

Tests should cover several cases. Killing every resolved enemy completes the objective exactly once, and killing only some does not. A config whose ids all fail to resolve completes straight from Setup, with an empty TargetIds. A mix of valid and invalid ids tracks only the valid ones. An enemy with a ReferenceMonoComponent has its value passed to UpdateObjective, including when it is the last kill. After Destroy, raising DeathOfEvent on a remaining enemy neither updates nor completes the objective. Finally, the moved config and data should still round-trip through an existing graph asset and still create this logic.